When a user applies image adjustments with only a negative brightness set, nothing changes. The image is still saved and reloaded, but it is not darkened. Hue and saturation from earlier colour adjustments also carry over into later intensity adjustments after the user has applied. Applying should honour any non-zero brightness, and each apply should leave no leftover colour settings for the next edit.

The apply path runs the transform only when blue is above zero, green or red is above zero, or sldBrightness.Value is above zero. A darkening-only edit, with brightness negative and every colour slider at zero, skips the transform. Even so, the save and reload still run, and bEffectsApply is still set to true. The user sees a "successful" apply with no effect. I am changing the brightness test to "not zero" and leaving the colour slider tests as they are, since those are only meaningful when positive. I am also updating the comment above the condition to match.

The second problem is the shared oAdjustHsl. In Intensity mode only Lightness is set on it, so Hue and Saturation keep whatever the colour sliders last put there. The object is never dropped after an apply, which means stale colour values leak into the next session's intensity previews. I am clearing it to null after the apply, next to bEffectsApply. The preview path already creates a new AdjustHsl when the field is null, so this is enough. I will note in the Intensity comment that the carried-over values come only from edits since the last apply. Tests should check that a negative brightness alone changes the image on apply, and that an intensity preview after an apply starts with default hue and saturation.